The add-on install, localisation, and tools features of the wrapper have no automated tests. New test classes need to share the existing package-test helpers instead of duplicating them. These are the helpers that open a shown Wrapper window and build a fake scenario record.

In PackageTests, the helper that creates a Wrapper and shows it, Shown, is a private static method. So is Record, which builds a tab-indented XML fragment for a cScenarioProperties-style element with a cGUID and a display name "Name " plus the GUID's first character. Both are usable only inside that class. The new AddOnTests and LocalisationTests classes need the same things. They need a shown wrapper, and the add-on test needs a Scenarios.bin record set that the legacy add-on flow turns into ScenarioProperties.xml.

I could copy the helpers or move them into GameFolder. Widening them to internal is the smallest step: they stay where they are, the test assembly can call PackageTests.Shown and PackageTests.Record, and nothing public grows. Their bodies stay untouched, so existing package tests are unaffected. The new tests rely on Record's output. The add-on test expects "Name 2" for a GUID starting with '2', so Record's format must stay stable.